In the garden plant-picker button's drag handling, the pointer position is kept in a local named `tmp`. It sits right next to a preview object called `tmpxx` and a field called `plantMove_tmp`, and `tmp` is compared against the cell bounds dozens of times. That makes the snapping logic hard to read and easy to misedit, since the pointer is easily mixed up with the preview. Please give the pointer variable a name that says what it holds. Drag, snapping, red/colour feedback and drop behaviour must not change at all.

The update method in `PVZ_button_garden_chooseplant` declares `Vector2 tmp = Vector2.zero` right after `CheckTask()`. It returns early when `DragState == -1`. After that it fills `tmp` from `NGUI_manager.getMousePosition()` in three places: when the preview object `tmpxx` is first created and placed at the pointer with the panel's z, in the friend-garden branch, and in the own-garden branch. In the two garden branches, `tmp.x` and `tmp.y` are tested against cell positions: `cell02`, `cell12`, `cell22`, `pos32`, `pos01`, `pos00` for a friend's garden, and `coll40`, `coll50`, `coll41`, `coll42` for my own. Inside a cell the preview snaps to that cell's centre and `can_set()` runs. Outside every cell the preview follows the pointer, turns red and `isSet` becomes false.

The problem is only in the name. `tmp`, `tmpxx` and `plantMove_tmp` all live in this method, and `tmpxx.transform.position` sits on the same lines as `tmp.x`/`tmp.y`. A reader has to keep checking which is the pointer and which is the preview. Changing one bound in the snapping table is risky when the operands all look alike.

I'll rename the local to `mousePos`. I'll update the declaration, every assignment from `getMousePosition()`, and every read in the comparisons and in the fallback placement `new Vector3(mousePos.x, mousePos.y, …)`. The code suggests a bigger cleanup: the four friend-garden column blocks and two own-garden blocks are near copies and could be folded into a loop over cell bounds. I'm not doing that here. That rewrite touches the exact comparisons, such as the strict `<` and `>` and the extrapolated last column `pos32.x*2-pos22.x` and last row `pos00.y-(pos01.y-pos00.y)`, and a behaviour change could hide inside it. A pure rename can be checked by eye. Renaming `tmpxx` too would be nice, but it is the preview object and may be used elsewhere in the class, so I'll leave it alone.

For edge cases, I need to make sure every `tmp.` is caught, including those inside the longer conditions like `tmp.y<pos00.y && tmp.y>(...)`, and that no other identifier starting with `tmp` gets hit. A blind replace would turn `tmpxx` into `mousePosxx`, so I'll match the exact token. `mousePos` must not shadow a field of the class or its base `NGUI_buttonBase`; I still need to check the class fields for that name. The variable stays a method local that is reset to `Vector2.zero` each call, so its scope and lifetime stay the same.

Nothing else has to change. The variable is local to this method, and no other file refers to it. The comment about keeping the panel's z and the comment about snapping vs. pointer-following stay accurate as they are.

A test should pin down that behaviour is identical. For a set of pointer positions in each friend-garden column and row band, including the extrapolated fourth column and third row, and in each own-garden column, the preview should land at the same snapped centre and `can_set()` should be called. Positions outside all bands, or exactly on a boundary (where the strict comparisons reject them), should leave the preview at the pointer coordinates with the red sprite and `isSet` false. Since this is a rename, a compile plus a manual drag in both the own and friend garden is probably the practical check.